In the CKYC status update routine (CkycStatusUpdate), the local variable that holds every SQL statement is named lcPath, as if it were a file path. The transaction variable is misspelled loTrancsaction. The file also carries a block of using aliases for Visual Basic interop, System.Diagnostics and duplicate Oracle namespaces that nothing in the method appears to use. This makes the method harder to read and review, and it is easy to confuse the SQL variable with the two file-path arguments. The names should say what the variables hold, the unused aliases should go, and behaviour must stay exactly the same.

CkycStatusUpdate declares a string named lcPath at the top and reuses it for every statement it builds. That includes the INLIFE select with the firmnumber parameter, two POLICYTYPEMASTER selects, the array-bound UPDATE of POLICYTYPEMASTER, and the select from MSC.CSBT_REJECT_POLICYMASTER that fills tblerror. The variable is also passed as the last argument to WriteToErrorLog in the catch block, so the failing SQL gets logged. It never holds a path. The method's real path inputs are tcCkycRefNoFile and tcPeriodicResponseFile, so the name lcPath invites a reader to think it relates to them. Next to it, loTrancsaction is a plain misspelling of the OracleTransaction that is begun, committed, disposed, and rolled back on error.

The cause is naming drift, not a logic fault. I rename lcPath to lcSql and loTrancsaction to loTransaction everywhere they appear. I am not splitting the one string into a separate variable per query, even though the repeated resets to string.Empty suggest it. The catch block relies on a single variable holding whatever statement was last assigned, so the error log can record it. Separate variables would break that, or would need extra bookkeeping to track which one failed. Keeping one variable with an honest name preserves that logging exactly. I also leave the resets to string.Empty and the final null assignment alone, because changing them is not the point of this work.

The transaction rename has to cover all of its uses: the null declaration, BeginTransaction, the assignment to loCommand.Transaction, the null-checked Commit, the Dispose and reset to null, and the rollback in the catch block guarded by the Connection check. If I miss one, the file will not compile, so the compiler catches an incomplete rename. The same holds for lcSql, including its use in the OracleCommand and OracleDataAdapter constructors and in loCommand.CommandText.

For the using block, I drop the aliases that nothing in the method seems to use: Diagnostics, the VB MsgBox, FileSystem, Constants and CompilerServices aliases, and the OracleDb and DataAdapter aliases. The last two both point at Oracle.ManagedDataAccess.Client, which is already imported directly. I keep the Environment alias, because the catch block builds its message with Environment.NewLine. I also keep System.Data.OleDb, BLL and Microsoft.Win32, since I have not confirmed they are unused. Other members of this file might still use a removed alias, so I need to build the project to confirm. If any VB reference remains, the build will fail and I will keep that alias.

One edge case deserves care. A rename must not touch text inside SQL literals. No literal contains either identifier, so the UPDATE text, its bind names (:CKYCREFNO, :nstatus, :firmnumber, :POLICYNO) and the BindByName and ArrayBindCount settings stay exactly as they are. The rename does not affect any existing quirk in that SQL.

Since behaviour should not change, the main check is a clean build. Beyond that, a test should run the method against sample reference and response files and confirm the same rows are updated and the same tblerror contents come back. It should also force a database error and confirm two things: the transaction rolls back, and WriteToErrorLog still receives the SQL text that was current when the error happened. That last point shows the renamed variable still carries the failing statement into the log.